The teacher list window has buttons to add, edit, delete, run a combined query and export to Excel. It gives no way to choose which columns show in its grid, although the student list window already lets users hide fields they don't need. Users want a "显示字段" button on the teacher list's toolbar. It should open the existing column chooser for teachers, and unticking a field there, such as 性别, should hide that column from the teacher grid.

Right now TeacherReportForm builds its toolbar in order: 增加, 修改, 删除, 组合查询, 导出到Excel, then 退出. The export handler works on grid1, but none of the handlers lets the user control which columns are visible. The column chooser already exists as ColumnDisplayForm and is used for students. It takes a TableKind, and for teachers it probably reaches back to the list through a TeacherInfoHost property, so it can re-lay out grid1 once its OK button (simpleButton1_Click) is pressed. I'd rather reuse that form with TableKind "教师" and this form as host than write a separate chooser. That keeps one place for the field list and for how widths get applied. I'll add the button with the 按钮 helper right after 组合查询 and before the export, and give it an icon, Icon0018, in the same way as the others. The handler, toolStripButton5_Click, opens the chooser modally with ShowDialog(this) so the grid refreshes before the user carries on. I'll also update the class summary to list the new action.

A test should open the list, then open the chooser with the teacher settings. It should check that the title is "设置当前教师字段显示情况" and that the items are 编号, 姓名, 性别, 出生日期, 身份证件号, 部门, 在职情况. Then it unticks 性别, confirms, and checks that the 性别 column width drops to 0 while 姓名 stays visible.